The AI object manager, along with several UI, battle-notice and React-condition scripts, refers to character data types through paths like AICharactor.AICharactorData and DynamicCharactor.DynamicCharactorData. These paths probably no longer resolve cleanly, because the logic-side AICharactor and the data-side definitions share a name. The result is build errors, or the risk of binding to the wrong type. These references should point plainly at the data definitions in xGameData so the project compiles again. Spawning, team filtering and object-class dispatch must behave exactly as they do now.

Today the manager that creates AI objects writes every data reference as AICharactor.AICharactorData. That covers the GetCharactorData results in both CreateAddActor overloads, the switch over WhereBrithModel, the MutuallyAIType comparisons, ShowEffectTeamType in CheskShowTeamType, the AiobjectType checks in CheckCanAddCharactor and _CreateCharactor, and the parameter of _GetRondomPostion. The same file also uses AICharactor as the logic class. _CreateCharactor returns it, and the local create variable holds it. The lookup of that leading AICharactor token probably lands on the logic class in the selneRo.Project.Assets.Scripts.AIObject namespace first, not on the data definition under xGameData.Charactor.ConcreteCharactor. I think that is the source of the trouble: the nested data type should not be reached through the gameplay class.

A namespace using directive would not fix this. AICharactorData is nested inside a type rather than sitting directly in a namespace, so importing a namespace does not make it visible by its short name. Writing the full xGameData path at each of the thirty-odd sites would work, but it would bury the switch and the if-chains in noise. A single alias at the top of the file, AICharactorData = xGameData.Charactor.ConcreteCharactor.AICharactor.AICharactorData, names the data type once. After that, every site becomes a short AICharactorData or AICharactorData.WhereBrithModel.X. The bare name AICharactor is left alone, so it keeps meaning the logic class wherever the file constructs or returns one.

There is one edge case to check. A using alias at compilation-unit level loses to any type with the same simple name declared inside the enclosing namespace. If something called AICharactorData exists under selneRo.Project.Assets.Scripts.AIObject, the alias would be silently shadowed, so I need to look for that. I also need to confirm that the nested enums are still declared inside AICharactorData. They must stay reachable as members of the alias, because the switch cases and comparisons depend on that. The enum members themselves (OnCaster, EMAT_SAMETIME, EPT_ENMY, EOT_TRACE and the rest) keep their names, so the branch logic does not change.

Other code has to agree on the type. Every pool's AutoCreate receives data from _CreateCharactor, and so do the SkillAIObject constructor and ControllerAICharactorPool. AbsorbAICharactorPool.AutoCreate needs its parameter switched to AICharactorData, and the remaining pools probably need the same edit, or the overloads will not match. Several other files reach DynamicCharactor.DynamicCharactorData the same way and get a matching DynamicCharactorData alias. Several scripts that refer to CharactorDataDefine.EACTORROLETYPE or EACTORDATA get aliases for those enums too.

None of this should change runtime behaviour. The birth-model switch still picks the same spawn points, and an unknown model still leaves obj null. CheskShowTeamType still compares against EnmyTeamID, PlayerTeamID or the main hero ID, and returns true for any other value. The absorb check still runs before any pooled object is taken. _CreateCharactor still maps each object class to the same pool and returns null for classes it does not map.

The first test is simply that the project compiles with every former AICharactor.AICharactorData site resolving to the xGameData type. Beyond that, a test should create one actor per WhereBrithModel value and check the spawn position. It should also feed each ShowEffectTeamType through CheskShowTeamType and confirm that each AiobjectType produces the same concrete AICharactor subclass as before. EOT_SKILLOBJECT deserves a case of its own, because it still advances teamid and divides by GroupMemberCount.